The dashboard's graph widget list cannot be built today because nothing provides it with access to a given database's data widgets. The list generator needs to load data widget records from the database the request targets. Without that, graph widgets cannot be listed on dashboards.

The Ninject module already binds per-database accessors, for example a Func<int, IPictureLayerRepository> whose repository lazily pulls its DataDBContext from DalManager.MP5DAL(databaseId). There is no equivalent for data widgets, so GraphWidgetListGenerator has no way to get an IGetEntity<int, tblDataWidget> for a specific database. I'll follow the same pattern: bind a Func<int, IGetEntity<int, tblDataWidget>> constant that builds a LegacyDataWidgetRepository and sets its _lazyEntities to a Lazy<DataDBContext> over the MP5DAL context for that database. Because the context is lazy, DalManager is only resolved from the Kernel when a widget is actually read.

LegacyDataWidgetRepository has to implement the BOL IGetEntity interface as well as the DAL one, because the generator probably asks for the BOL one. Its Get(int) should satisfy both. A test should check that resolving the Func and calling it with two different database ids gives separate repositories, each reading from its own database.